Elements styled with DynamicStyle can only draw their border with a single brush. That makes common looks impossible, such as a tab with only an underline or a separator on one side. Authors also have no easy way to turn a content size into an outer size that accounts for margins, border and padding. Both are wanted. The per-side border brushes should be settable on the dynamic style and painted by the renderer.

Today the style can inflate and deflate a Rectangle by margin, border and padding. Callers who only have a content Size, or a single width or height, have to build a dummy rectangle at the origin themselves. I'll add Size, (width, height), width-only and height-only overloads, all routed through the existing Inflate(Rectangle). The math then stays in one place: inflating a rectangle at Point.Empty and taking its Size gives the grown size. Passing 0 for the other dimension is harmless because only the relevant component is read.

For the borders, the renderer fills the border path from Style.BorderBrush only. Rather than change the shared Style, I'll put four nullable IBrushProvider properties (left, top, right, bottom) on DynamicStyle. In the render path, when the style is a DynamicStyle, each side is filled as a strip of the element rectangle sized by the matching Border thickness. This runs after the normal border, so the per-side brushes paint on top of it. The fill helper skips null brushes and zero-size strips, and it disposes brushes whose provider asks for that. Corner pixels get painted twice where strips overlap, which is fine for opaque brushes but worth noting for translucent ones. Separately, the element needs a non-notifying SetFlags overload for quiet state updates. Tests should check that the inflated sizes match the rectangle version, that only sides with a brush set get drawn, and that zero-thickness sides are skipped.